The device-change and power-broadcast handling in the main service relies on bare numbers: display states 0, 1 and 2, device types 2 and 5, explained only by comments. The drive-letter lookup table is built through a needlessly roundabout expression, and a dictionary lookup runs on removal even though its result is never used. This makes the code hard to read and easy to get wrong when it is edited. I want these places to use named Windows values and drop the dead lookup, with exactly the same runtime behaviour as today.

Today, HandlePowerBroadcastMessage compares ps.Data against 0 and 1 in the monitor-power branch. In the console-display branch it switches on 0, 1 and 2. GetDriveLetterFromDeviceVolume checks dbcv_DeviceType against 2. The two registration helpers fill in dbcc_DeviceType = 5 and dbcv_DeviceType = 2, each with a comment naming the Windows constant. The comment in GetDriveLetterFromDeviceVolume already points out that 2 is the same as DbtDevtyp.DbtDevtypVolume, so the project has a named enum for device types that these sites ignore. DriveLetters builds its bit keys by subtracting "ABCDEFGHIJKLMNOPQRSTUVWXYZ"[0] from each character, which is just 'A' written the long way.

My plan is to use DbtDevtyp.DbtDevtypVolume and DbtDevtyp.DbtDevtypDeviceinterface for the device types. For the display states I'll use a MonitorDisplayState enum with PowerMonitorOff, PowerMonitorOn and PowerMonitorDim. If that enum or the device-interface member doesn't exist yet, it has to be added next to the other interop definitions with the values 0, 1, 2 and 5. Those values are the whole point: the behaviour must not move. I'll write `c - 'A'` in the dictionary so the keys stay 1u << 0 through 1u << 25.

An alternative is to compare against the enum directly by converting ps.Data to the enum type. I prefer casting the enum member to the field's own type: byte for ps.Data, uint for dbcv_DeviceType, int for dbcc_DeviceType. Switch case labels need constant expressions, and a cast enum member qualifies. Converting the incoming data to the enum would also make unexpected values harder to reason about. The field types stay as they are, so the marshalled struct layouts are untouched.

The edge cases are the ones the existing comments spell out, and they must keep holding. In the monitor-power branch, any value other than Off or On leaves IsDisplayOn unchanged. In the console-display branch, Dim sets true, and an unknown value such as 5 still counts as on through whatever follows the three cases, which I'll check rather than assume. GetDriveLetterFromDeviceVolume must still return '\0' for a non-volume header. A mask that names several drives, like 0x14, still misses in the dictionary and yields '\0'.

On removal, _drives.TryGetValue(removedDriveLetter, out var driveInfoUnused) has no side effect, and its out value is never read. Dictionary.Remove already handles a missing key, including '\0', by doing nothing. So I can drop the lookup and keep the Remove, the verbose log and the unlock-key check that follow it exactly as they are. The other settings in the registration structs, such as dbcv_Flags = 1 and dbcv_UnitMask = 32767, stay as they are in this pass.

Tests should pin the numeric contract. The enum members should equal 0, 1, 2, 2 and 5, and every DriveLetters key should equal 1u << (letter - 'A'). Feeding the power handler data 0, 1, 2 and an unknown value for both GUIDs should give the same IsDisplayOn outcomes as before, including the unchanged flag in the monitor-power case. A volume broadcast with a single-bit mask should yield its letter. A non-volume type or a multi-bit mask should yield '\0', and removing an unknown letter should leave _drives intact.